The line previews (the browserN.png images under the temp folder) are not always written where the rest of the program, and the tests, read them back, because the save resolves the path differently from other file access. Previews should land at the expected file so typed text visibly updates them.

Right now each preview is saved with Bitmap.Save, passing the path string and ImageFormat.Png. This happens in two places in ViewForm and in two matching places in the other drawing code. That call hands the string to GDI+ as it is. Every other file the program touches goes through the .NET file APIs, which resolve the path themselves. When tmpDir is not a plain absolute path, probably one rooted without a drive such as the test setup's "/zaltevan" root, the two can end up at different files.

I'll add one shared savePng routine in CommonModule. It opens a FileStream with FileMode.Create and saves the image into the stream, and all four call sites will use it. I could call Path.GetFullPath at each site instead, but a single helper keeps the sites consistent. Overwrite behaviour stays the same, and errors still reach the existing Try/MsgBox. One point needs a look: FileMode.Create truncates the file before encoding starts. If encoding fails after that, the earlier image would not survive, which the ViewForm comment assumes it does.

A test should click a line and type text, then check that the bytes at tmpDir\browserN.png have changed.